Tidy up some redundant code in the gate sound loader. The missing-sounds status text spells out System.Array in full even though the rest of the file uses short names. The "gate sound(s) ready" log line copies the clip keys into a list and then an array just to join them. Behaviour and output should stay exactly the same.

The status property builds the missing list with System.Array.FindAll. The file already uses plain Exception unqualified, so System is probably imported and Array.FindAll resolves the same way. The ready log in the loader wraps Clips.Keys in new List<string>(...).ToArray() only to feed string.Join. string.Join has an IEnumerable<string> overload, so the keys can be passed directly. I still need to check that the target framework has that overload. It does not exist before .NET 4, and on an older profile the call would fail to compile, because no overload there takes the key collection.

This is part of a wider cleanup in the same spirit across other files: object initializers, dropped temporaries, shorter type names. Nothing about loading changes. A test should pin down that the ready log still lists every key, comma-separated, in the same order. It should also check that the status string is unchanged both when all sounds are present and when some are missing.